Every data contract's CreateFromJson casts the parser's result to a dictionary by hand. JSON whose top level is not an object therefore fails with a bare InvalidCastException in each contract. Parsing an object should hand back a typed dictionary directly, so that contracts need no casts and failures come from one place.

Today CreateFromJson in MatchingShiftTradeCountsDataContract passes JsonParser.ParseObject(json) through an explicit cast to IDictionary<string, object> before calling ConvertFromJson. The same pattern repeats across many Wfm and SocialMedia contracts. The comment above the cast notes that an array or scalar at the top level blows up right there with InvalidCastException. Because the cast lives in every contract, there is no single place to report a non-object root more usefully. I plan to have ParseObject's result typed as IDictionary<string, object>, which makes the cast redundant, and then drop it everywhere.

Switching to an `as` cast with a null check would only trade the exception for a null, with the same duplication, so I'm not doing that. The parser signature change has to land together with every contract's CreateFromJson, including files I'm not editing right now. The comments that still describe the InvalidCastException probably need revisiting afterwards. Tests should cover three cases: an object root deserializes as before; an array, scalar or null root fails with whatever error ParseObject now raises rather than a cast exception; and at least one contract still round-trips through CreateFromJson.